The icon bar draws badly when its background image has transparent areas, and the image gets stretched to the full height of the bar. After releasing a bar item, forms it opens can start with the bar still holding the mouse. Both should be fixed so the bar renders cleanly and dialogs respond normally.

Right now the paint handler draws fBackground over the whole ClientRectangle when there is an image, and it only calls gfx.Clear(BackColor) when there is no image. A transparent PNG background therefore shows whatever was left in the buffer. Stretching the image to the bar's full height also distorts it. So I always clear with BackColor first. Then I draw the image at its own height, stretched across the width, once per row from y = 0 while y is below ClientSize.Height. The last row can overrun the bottom, and that just gets clipped. Putting the null check in the loop condition makes the missing-image case fall through to the clear alone. I chose not to tile horizontally because the image is meant to span the bar's width.

In OnMouseUp I release Capture before the item handlers run. A handler might show a modal form, and if the bar still had capture the dialog would open with the mouse tied to the bar. Tests should check that a half-transparent image paints over BackColor, that rows repeat for a bar taller than the image, and that capture is false by the time a SelectedItemChanged handler runs.